In CreateChargeFile, the local that holds the current time is named timeStampString even though it is a DateTime, not a string. The name misleads anyone reading the export code. It should get an accurate name, and the generated file name must stay exactly as it is now.

CreateChargeFile takes DateTime.Now and stores it in a local called timeStampString. It then interpolates that value with the format yyyy-MM-dd_HH'h'mm'm'ss to build the descente_de_charge file name in the temp folder. The suffix "String" suggests the value is already formatted, but it is a DateTime, and the formatting only happens inside the interpolation. That gap can lead someone to add a redundant ToString or to misread what the variable holds.

I'll rename it to timeStamp and update its single use in the Path.Combine call. The format specifier stays as it is, so the file name is identical and the behaviour doesn't change. I could instead format into a real string variable and keep the name, but that adds a step and nothing else needs the string. The variable is local, so no other code is affected. A test only needs to confirm that the output path still matches the same timestamped pattern.